The loan type setup form lets a user save a loan type whose filing fee is blank or not a number, such as "abc". It should refuse the save with an error, the way it already does for a bad penalty rate. Otherwise a broken loan type gets stored.

The save validation in frmLoanTypeSetup already runs a chain of guards. Each guard calls checkIfNumeric on a field, shows a MetroMessageBox on mainForm, and returns false. The penalty field has one, with the message "Penalty rate is required!". The filing fee has no such guard, so non-numeric text goes through. It probably then fails on conversion or is stored as a bad value. The fix is to add one more guard of the same kind, placed just before the penalty check, with the message "Filing fee is required!". A separate validator or a masked input would not match how every other field is handled here.

The test fills in the description, an interest of "10" and a "Flat" interest type, so that the earlier checks pass. It then sets the filing fee to "abc" and clicks save. It asserts that the modal text contains the filing-fee message. It also asserts that sllts still holds exactly one row, which means nothing was inserted.